The card-games player reaches the GDY tables, but it cannot take part in the racing games (Biaodekuai / GoFast). It has no way to enter them from the lobby, and the racing tables' effect controllers, cards and mode guide are not set up to work in the host. I want the prefab setup to cover the racing lobby button, both racing tables (match and chip room), their card faces and the guide's next button. Then the player can play a racing round from lobby to settlement.

The prefab hooks registered here cover the GDY games. The "btn_zdy" and "btn_zhahongYanNew" lobby buttons get their enter-button components. "UITableGDY" and "UITableGDY_XL" get their effect controllers through EffectController, with no table views of their own. The GDY card prefabs get a RectTransform on "Panel/Front", because their faces are UI objects. The settlement rows and "targettask" are handled too. Nothing is registered for the racing mode, so its lobby button, tables, cards and guide would likely come up without the components the player and the engine rely on.

The fix follows the existing patterns rather than adding a new mechanism. "btn_bdk" gets DDZ.LobbyEnterBtnBiaodekuai in the same way the other lobby buttons get theirs. "UITableGoFast" and "UITableGoFastChip" go through EffectController with GoFastTableFxCtrl and GoFastChipTableFxCtrl, like the two GDY tables. "GoFastCardPrefab" joins the card loop, on the assumption that it has the same "Panel/Front" layout; that assumption still needs a look.

The guide needs different handling. "UITableGameGuidelView" has a "NextButton" that the player presses once per page. I give it a DDZ.UI.MButton with mButtonGroup set to null, so it acts as a plain push button and not as a toggle in a group. Otherwise a second press could be swallowed. The player side gets its racing branch, which reads the guide's button list by event ID.

A test should enter each racing mode from the lobby, step through every guide page, play a full hand and reach the settlement without stalling.